The cell editor asks the spread control's shared edit state for the row and column model index of the cell being edited. That lookup should come from the active view that owns the edit, so the editor reports the cell of the view where editing actually happens.

In CellEditor, two property getters cast this.sheet to SpreadWorksheet2 and read EditingRowModelIndex and EditingColumnModelIndex from worksheet.WorkbookImpl.spreadControl.EditState. I want the editing position to come from the active view, so I read the same two properties from spreadControl.ActiveView2. The view is the object that drives the edit, so it is the natural owner of "which cell is being edited". Keeping EditState as a second source would let the two disagree. The cast and the path through WorkbookImpl stay as they are.

I still need to confirm that ActiveView2 exposes both properties with the same meaning and return type. I also need to check what it returns when no edit is in progress, and whether it can be null while the editor is alive. Other callers of EditState's editing indices probably need the same switch. A test should start an edit in a cell and check that the editor reports that cell's row and column model indices. A second test should do the same after the active view changes.